The proxy call that confirms an authenticated user to the client still carries the old auth provider's name, `CG_RequestNetmarbleAuthOK`, in its IDL comment, method name and RMI name constant. The provider is now Fenreto, so the generated code should expose it as `CG_RequestFenretoAuthOK` and report that name when it sends. Callers must switch to the new name. The message ID and the `AuthUserInfo` payload must not change, so the wire format stays compatible with existing peers.

The proxy has two overloads of `CG_RequestNetmarbleAuthOK`: one takes a single `HostID` and wraps it in a one-element array, the other takes a `HostID[]`. Both write RmiID 17121 first, marshal the `AuthUserInfo` through `EvvaTec.Marshaler.Write`, and pass `RmiName_CG_RequestNetmarbleAuthOK` plus `(RmiID)17121` to `RmiSend`. The IDL comments above each overload name the same method.

I'll rename only the identifiers to `CG_RequestFenretoAuthOK`: the IDL comments, both method names, and the RMI name constant passed to `RmiSend`. The numeric ID 17121 stays as it is. The receiver picks its handler by that value, so changing it would break interop. I could keep the old name as a forwarding alias, but that would leave a second entry point for the same message. A clean rename matches how these proxy classes are laid out.

Several things have to change with it, and I still need to check each one:
- The `RmiName_CG_RequestFenretoAuthOK` constant must exist, probably in a shared or partial class. Otherwise this won't compile.
- The stub or handler side for ID 17121 probably needs the matching rename.
- Every caller of the old method must move to the new name.
- The IDL source should change too, so regeneration doesn't bring the old name back.

A test should pin down that both overloads still write 17121 as the first value, followed by the marshalled user, and that they send under the new RMI name.